When someone becomes the player's friend, the friend list gains the entry, but the test of this flow never checks the chat. The system channel should show a line such as "bobby has become your friend." in the world map's chat box. The test should confirm this so the notice does not quietly vanish.

Right now the friend test in FriendTests waits, through ZoneListener.Pump, until FriendManager.instance.isFriend reports bobby's RoleId. It then checks that the friend grid has a child named after that id, and that its "name" label reads "bobby". Nothing in the test looks at the chat box. If the system-channel message were never sent or never rendered, the test would still pass. I want to pin down the player-visible text: "bobby has become your friend." must appear in the world map's chat box.

To do that I get the existing WorldMapPanel through UIManager.instance.GetExistPanel and find "UI/ChatBox" with its ChatBoxControl. I then join the text of every UILabel under chatText, inactive ones included, and assert the joined text contains the sentence. Searching the combined text avoids depending on which label or line index the message lands in.

One thing still needs a look. The friend-list Pump already waits for the grid entry, but I have not confirmed the chat line is drawn by the same point. If it arrives later, the check may need its own Pump.